The computer player sometimes stops dead at the end of its turn. Its discard step picks a single card and asks to throw it, and if the rules refuse that card, nothing else happens: the turn never ends and the match hangs. The bot should keep trying until a discard goes through. It should still prefer to throw away its least useful card, keep wildcards for last, and favour higher-point cards among equally loose ones. The melding helpers nearby are also more verbose than they need to be and should read more simply without changing what they do.

At the end of its turn the bot melds as long as MeldOnce reports progress, then discards. The discard takes Hand and orders it so that wildcards, and the card equal to top, sort last. Among the rest it prefers the card with the fewest Near neighbours in the hand, then the card with the most Points. It sends one BotDiscardRequest for the first card and stops. If the game rejects that request, the bot has done nothing and nothing prompts it again, so its turn stalls.

Pushing top to the back was probably an attempt to guess in advance which card the rules would refuse. A guess like that only covers the cases someone thought of. What I want instead is for the bot to work down its preference order, send a request for each card in turn, and stop at the first card that actually leaves the hand. The rules then decide what can be discarded, and the bot simply accepts the answer. With that in place, the special case for top is no longer needed, so the ordering becomes wildcards last, then least connected, then highest points.

To tell whether a request succeeded, I check whether the card is still in Hand afterwards, the same way MeldOnce compares before with Hand. This assumes BotDiscardRequest applies its effect before it returns, as MeldOnce already assumes of its meld requests. Because the loop looks at the live hand, I order a copy made with ToList. Otherwise the ordering would run over the collection a successful discard changes, though OrderBy works out every key before it yields the first card, so the Near counts would not shift partway through. One edge case stays open: if every card is refused, the loop ends without a discard. That is no worse than today, and the rules should never refuse a whole hand.

MeldOnce, Valid and Candidates get simpler without any change in behaviour. For existing runs, I fold the inner loop and its validity check into one FirstOrDefault. The rule that a wildcard may only go onto a run of six cards stays inside the predicate. For a new meld, I take the first valid candidate. MeldOnce now ends on the same comparison of before and Hand in every path. When nothing is melded the hand is unchanged, so it still returns false, just as the old explicit false did.

Valid becomes an expression body. In Candidates, the ace is stored under both its own rank and 14 in a single assignment, the sequence loop uses an else branch in place of continue, and groups are yielded without braces. Sequences still need at least three cards, and groups still need at least three cards of one rank.

I still need to check whether top is used anywhere else once the discard no longer refers to it, and remove it if not. The tests should cover these cases. When the bot's first-choice discard is refused, it should discard its next choice and its turn should end. A wildcard should be thrown only when nothing else can be. Among equally loose cards, the higher-point card should go first. For melding, a sequence running through an ace in high position such as Q-K-A should still be found, a low A-2-3 sequence should too, and groups of three of a rank should be offered. MeldOnce should return false when it melds nothing.